The media-source identifiers mix two ideas: anime from AniList is tagged by provider and content kind, while MangaDex titles are tagged only by content kind. Now that anime and manga each have their own browse page, card and details page, the tags should name the provider a title comes from, consistently across the anime details page, the manga reader and the rest of the app. Lists and saved progress must keep finding the same titles.

Today `AnimeDetailsPage` keys every store call on `MediaSource.AniListAnime`. That covers loading progress in `LoadProgressAsync`, saving chapters read and total chapters, the `AlreadyContains` check against a list's entries, and `AddToListAsync`. Meanwhile `MangaReaderPage` uses `MediaSource.Manga` for reader mode and forward-only chapter progress. One member names a provider plus a kind and the other names only a kind. That doesn't scale if a second manga or anime provider ever appears, and it reads oddly next to the new `AnimePage` and `AnimeCard`, whose `Id` is documented as the AniList id that lists store anime under. I'm renaming the members to the provider names so the enum answers "where did this id come from". I'm not adding a separate kind axis, because the source id is only meaningful per provider anyway. In this file the work is a mechanical swap at the five call sites, and the reader and manga pages get the matching swap.

The real risk is persistence. If `IProgressStore` or `IListStore` serialises `MediaSource` by name, existing progress and list entries saved under the old names would stop matching. `AlreadyContains` would then report false, and progress would read as empty. I still need to look at how the stores write the enum and whether a migration or a name alias is needed. Explicit numeric values would keep storage stable. A test should save progress and a list entry under the old representation, reload them, and confirm the details page still finds both.